Every hand-drawn level generator (the tutorial dungeon, Glenrick's cell, the goat pen, the set pieces) repeats the same boilerplate and hard-codes its grid width and height beside the layout strings. If someone edits a layout and forgets the numbers, the two disagree. The size should follow from the drawing itself.

Right now TutorialDungeon01Generator derives from CarvedGeneratorBase, sets xBlocks and yBlocks to 20 by hand in its constructor, and overrides Generate only to call base.Generate and then return LayOut(layout). Eleven other set-piece generators do exactly the same thing with their own numbers. The only real difference between them is the string array. So I'm adding one intermediate class, LayoutGenerator, that takes the rows in its constructor. It sets xBlocks from the length of the first row and yBlocks from the number of rows, and it owns the Generate override. Each generator then just passes its static layout to base(). I'm using a constructor argument rather than an abstract property because the size has to be known in the constructor, and calling a virtual member there is fragile.

The edge case is ragged rows. The width comes from row zero only, so every row has to be the same length. An empty array would throw. A test should check, for each generator, that xBlocks and yBlocks match the row length and row count. That probably means the tutorial's 20 by 20 and the sizes in the other classes' summaries. It should also check that Generate still returns the same start position as before.